The angle-parsing code in the GNSS namespace stores the parts of a degrees/minutes/seconds string in locals named x, y and z. Those names read like Cartesian coordinates, which is misleading in positioning code. The parts should be named for what they are, with parsing results unchanged.

When the split string st has three or more parts, the method converts the first three into doubles called x, y and z and returns (x + y / 60 + z / 3600) * sign. When it has two parts, it returns (x + y / 60) * sign. In code that also deals with positions, x, y and z suggest ECEF or local coordinates rather than sexagesimal angle parts. That makes the formula look wrong at a glance, and a later reader could "fix" it by mistake. I want the names to make the weights 60 and 3600 obviously correct.

I'll rename them to degrees, minutes and seconds in both branches. The arithmetic, the Convert.ToDouble calls, the length checks and the sign multiplication all stay exactly as they are. The single-part branch is outside this rename. The locals are scoped to each if block, so reusing the same names in both branches is fine. Three-part and two-part inputs, including negative signs, should still give identical results.